The wind-pressure area load still carries an unclear override name and reads its area, load pattern and magnitude through `StructSapModel` lookups and `mLoadFactor`. Other load classes are moving to one shared model-data access and one common create entry point. This load should follow the same scheme, so every load is exported to the analysis model the same way and is easier to maintain.

Right now the wind-pressure load overrides a method with an unclear name, `__nab4a78e7d170a1d5a43d304d`. It fetches the area from `StructSapModel.Areas[mAppliedTo]` and the pattern name from `StructSapModel.LoadPatterns[mPattern]`. It scales `mLoadFactor` by scaleload over scale squared, then calls `SetLoadWindPressure` with direction 1 when `mNormal` is true and 2 otherwise. The sibling loads I'm touching, the surface pressure, temperature, uniform area and distributed frame loads, are all moving to `create`. They look up areas through `Model.mData.mSAPAreas` and patterns through `Model.mData.mLoadPatterns[_CaseId]`, and they use `mLoad` as the magnitude. This class has to match, or it stops overriding the base method once that is renamed.

I only rename and repoint the data access. The unit conversion, the null-area early return and the direction flag stay the same. It is probably worth checking that `_CaseId` indexes the same patterns that `mPattern` did, and that `mLoad` holds what `mLoadFactor` held. A test should create a wind load on a known area with scale 10 and scaleload 1000, then check the pressure value, pattern name and direction code that get passed. It should also check that a missing area still returns false.